When removing a location from a job, the client keeps going with the removal even after the server connection check or the schema upgrade check has failed. The user has already seen a "failed to finish step" dialog and the pane has already been reset, yet the location's bookmark and layer are still touched. Removal should stop after those two failures and still continue after unexpected errors, as it does today. Separately, clearing a location throws or misbehaves when the map has a lock descriptor but its location layer can no longer be found. It should report false instead.

In the remove-location path there is a try block with several catch handlers. The connection failure handler and the SchemaUpgradeRequiredException handler each show a dialog through DialogHelper.ShowDialog, call HandleServerError or HandleUpgradeError, and call HandleStepExecutionMode(jobId). Then they fall through. So the code after them looks up the bookmark by bookmarkName and the layer by locationURI and goes on removing them, as if the status check had passed. The existing comment even says so: removal goes ahead when the check threw, and only a false status result stops it. That contradicts what the user has just been told, and it acts on a job the server could not confirm.

The fix is to return at the end of those two handlers. I am keeping the generic Exception handler as it is: it only logs "Unable to remove location from job" and falls through. Narrowing that would change behaviour for errors I have not sorted, and it is beyond what is asked. The comment above the bookmark lookup needs rewriting so it reflects this split.

In ClearLocation, the lookup map.FindLayer(ltd.LocationLayerURI, true) is cast with as BasicFeatureLayer, so it yields null when the layer is missing or is not a feature layer. The code then goes on to build delFeatures, which probably dereferences the layer. Returning false right after the lookup fits the existing contract, and I will extend the summary so it mentions the missing layer. Tests should check three things. A connection or upgrade exception leaves the bookmark and layer untouched. A generic exception still proceeds to removal. ClearLocation returns false when the descriptor points to a layer that is not found.